Code and configuration elsewhere refer to interleave and byte-order values by names the enums do not yet define, such as "BIL", "Pixel", "Sequential", "BIG_ENDIAN" or "Network", and also need two new interleave kinds. Those names should resolve to the intended values so the project builds and parses.

Interleave defines only Bil, Bip, Bsq and BsqCol, with values 1 to 4. ByteOrder has only LittleEndian and BigEndian. Other code, and probably header or settings text that gets parsed by name, uses spellings these enums lack: upper-case forms, descriptive names like InterleavedByLine, and a snake_case band_sequential. Rather than hunt down and rewrite every caller, I add aliases that map to the existing members. That keeps the stored numeric values unchanged, and it lets Enum.Parse or direct references resolve. App and BAND are not aliases, so they get new values 5 and 6 after BsqCol. On ByteOrder, Network maps to BigEndian. Host maps to LittleEndian, which assumes a little-endian host.

Aliases have a side effect: ToString on a value with several names may return any of them. Any code that writes these names back out should be checked. A test should parse each alias, including case-sensitive forms like BIL next to Bil, and assert the underlying value. It should also confirm App is 5 and BAND is 6. The camera enums get the same kind of aliasing, so I will treat them alike.